The variants test suite covers SinfCore's invoice and receipt postings but has nothing for the receivables (CxC) overdue-invoice semaphore, the "Semáforo de Facturas VENCIDAS" option on the CxC ribbon. We need a test that posts an invoice, runs that option the way the main window does, answers its cut-off date prompt with a date 40 days after the invoice, and checks that the report lists the invoice under the client's account with its folio, pending balance and days overdue. This pins down that posted invoices actually show up in the semaphore with the right figures.

Today the helper `Ejecuta` runs a Sinf menu option through `CLS_MenuOption(clave).PerformOption()`. A timer ticks every 100 ms and answers message boxes, setting their DialogResult to OK and keeping their text. Any other window it has not yet seen goes to an `Action(Of Form)` through `BeginInvoke`, and the window is closed right after that callback returns. That fits COPA_INTFACT, which opens one window: the test fills its dates and series, clicks the buttons, reads the grid, and is finished.

The semaphore option, menu key "PG", does not work that way. Its screen first asks for the report's cut-off date in some kind of input window and only then shows the grid. With the current helper, the first window would be closed as soon as the callback returned. The only way to stop that would be to fill the box and press OK inside the callback, and the helper would still call `Close()` afterwards. The callback can't report "I answered a prompt, keep going" as opposed to "I'm done with this window". So the callback should return a Boolean. True means close the window as before. False means leave it open and take it out of `vistos`, so a later tick offers it to the callback again. That covers the prompt closing itself after OK, and it also covers the grid window showing before its data is bound: the callback returns False until `DataSource` is a DataTable. I'm changing the existing signature rather than adding a second helper, because the only other caller is the COPA_INTFACT lambda, which just becomes a Function that returns True.

To find the controls without knowing their names, I'll add a small recursive `Controles` that flattens a control tree. The test then takes the first TextBox. If there is one, the window is the date prompt: the test types the cut-off date in yyyy-MM-dd and clicks the Button whose text is "OK". If there isn't, the window is the report, and the test takes the first GridControl's DataSource. I still need to confirm that the prompt really has a plain TextBox and an "OK" button, and that the report window has no TextBox of its own. If it did, the test would treat it as the prompt and loop. I'm inferring from the option's behaviour, not from reading its form, so this needs a look.

Edge cases. Taking a window out of `vistos` while a prompt is closing is harmless, because a closed form won't show up in the next scan. The date format is probably what the prompt parses, and that should be verified. If the grid never binds a DataTable, the run would hang, so the callback only returns True once `filas` is set.

For the fixture, I'll reuse `Factura("SMF")` and post it with `CLS_ContabilizaDalvatixBAL().ContabilizaFactura`, asserting the result starts with "<SI>". The cut-off is the invoice date plus 40 days. The class summary should also mention the semaphore.

The test should pin down that no message boxes appear, that exactly one row has `CveCtaContable` equal to the client account, and that this row shows `#FACTURA` as the folio, `SALDO_PENDIENTE` as 116 (100 plus 16 VAT, matching the payment lines in the other test), and `DIAS` as 40. Comparing them as one array of strings gives a single, readable failure if any of them is wrong.